The pressure/altitude conversion helpers in the aviation code are hard to read. Local variables are named with the incorrect plural "feets", and several methods store a result in a temporary only to return it on the next line. I'd like these methods cleaned up so the code reads naturally and is easier to maintain. Every method must return exactly the same values as it does today.

ConvertImperialFlightLevelToPressure multiplies the flight level by 100 into a local called heightInFeets and passes it to ConvertAltitudeToPressure. ConvertAltitudeToPressure computes the pressure in a local p on each branch, the stratosphere exponential or the troposphere power law, and returns it. The reverse conversion ends by dividing the result by 0.3048 into feets, rounding to the nearest 500 into level, and returning level. None of these locals do anything. They only add names, and "feets" is simply wrong English. I'll rename the locals to heightInFeet and feet and return each expression directly. I won't restructure the formulas or pull out the magic constants, because that would risk changing floating-point results in a cleanup that should change nothing.

Behaviour has to stay identical. The negative flight level check still throws ArgumentOutOfRangeException. The branch condition and the constants 0.00015769559454148903, 226.32, 5.2561, 0.0065 and 0.3048 stay untouched. Math.Round keeps its default midpoint handling, and the int cast stays where it is. A test should pin known pairs: 1013.25 hPa maps to 0, about 697 hPa maps to 10000, flight level 0 gives PressureSeaLevel, and one altitude above the tropopause follows the stratosphere formula. No other files need a check for matching renames, because only local variables are renamed.